Window declarations across the controls use inconsistent and partly invalid style names. Examples are NOTIFY, DIALOG_FRAME, AlertFrame, DLG_ALIEN_WINDOW and bare CAPTION/SIZEABLE, and some of these probably don't match the Style members Htmlayout exposes. Also, unused using directives clutter the files. The purchase settlement dialog, among others, should declare its style with the standard window-style names so the code compiles consistently.

PurchaseSettleWindow's Window attribute sets Style to Htmlayout.Style.NOTIFY | Htmlayout.Style.DIALOG_FRAME. The sibling windows are being moved onto Win32-style members such as WS_DLGFRAME, WS_CAPTION, WS_SYSMENU, WS_THICKFRAME and WS_VISIBLE. That suggests the ad hoc names probably no longer exist on Style, or never did. For a plain settlement dialog the closest match is a dialog frame, so I'll use Style.WS_DLGFRAME. I won't try to carry the NOTIFY bit over as some other flag, because I don't see an equivalent member. That means the window may lose whatever NOTIFY did, and I still need to check the window's behaviour afterwards. The same file imports LorreZo.Util and LorreZo.Model.InterfaceMeta, which look unused, so I'll drop them.

The other dialogs need the same conversion, using consistent WS_ names rather than per-file aliases. A build is the real check: every Style reference has to resolve. Each converted dialog should then be opened once to confirm it still shows a frame and behaves sensibly.